Several command registrations in the extension still use bare numeric IDs, such as 265 to 273 for the text-editor commands and 0x0010 to 0x0016 for package menu commands. Others already use named IDs from the shared ID class. A handler silently goes missing when its number drifts from the command table, and nothing tells a reader which command a number belongs to. Every command ID used at registration should come from one named source. Behaviour must not change: each command keeps its current numeric value.

Today the text-editor command chain registers handlers with literal numbers. 265 goes to ExecuteConvertToExpressionBody, 266 and 267 to the closing and opening character jumps, 268 to AutoCompleteUnclosedBracket, 269 to MarkBinarySerializable, 270 and 271 to the Razor CSS class and template inserts, and 273 to FillOutSwitch. The package initialisation does the same with hex literals for GoToRazorCss, GoToImportsFile, ToggleZenMode, GoToFunctionFile and ReloadCurrentProject. Yet it already uses PackageIds for TextShortcutToolWindow, CheckForUpdates and the review commands. A nearby comment warns that an ID mismatch leaves a menu item without a handler, so the magic numbers are a real hazard.

I plan to extend PackageIds with a constant for each of these commands, using exactly the current values, and reference those constants at every call site. I am not building a lookup table or generating IDs. The fix is just naming what is already there. The values must stay identical, because the command table declares the same IDs and will not change here. I keep the 265-range IDs in decimal as they are written now, rather than converting them to hex. That keeps them easy to check against the old literals. The gap at 272 stays a gap; I won't fill it. The TextShortcuts settings lookup gets the same treatment, named collection and property constants instead of string literals, while keeping the same strings.

Some things still need a look. I should check whether the command table file defines these IDs under matching symbol names, and whether anything else references these numbers directly. A useful test would assert that each PackageIds constant equals its former literal, so a later edit cannot silently renumber a command.